The visual (action-block) editor ships its own GML action library, and today it never reaches the DnD manager. Only the project's and plugins' libraries do. Users should see the shipped blocks (Execute Code, Assign Variable, Function Call, If Variable, Else, Return) in the toolbox. The IDE's library listing should list that library first, ahead of the project's libraries.

The test for `:libraries` currently expects only the NORMAL Lib library and the SHADER ShaderLib one to be handed to the DnD manager once the IDE has loaded. The visual editor ships a GML library in its Common category, and it has to be registered as well, before the others. Then a script marked isDnD can be edited with blocks taken from the toolbox. I am extending the expected string to start with "NORMAL GML:" followed by its six actions in toolbox order, since the visual editor tests click icons by position (Assign Variable second, Return sixth). Order in that listing therefore matters and should be pinned exactly.

Registration probably goes through the event dispatcher. A Throw(null) call currently passes a null argument array to Method.Invoke, so a one-parameter listener fails. I am making the dispatcher wrap the null as a single argument for such listeners and leave other arities alone. The new visual editor tests cover adding, editing, moving, deleting and saving blocks.